Every panel that reacts to content download status compares against its own spelling of the DownloadStatus values, such as SUCCEED, Finish, DS_COMPLETED or IsFaild. That makes the status enum hard to use consistently and easy to get wrong. One agreed set of names is wanted everywhere.

In this list's status handler, a download that finishes with DownloadStatus.SUCCEED turns on downloadFinishIcon and shows the success result. One that ends with DownloadStatus.FAILED calls ShowFialedResult on the load handler. Other handlers across the project check the same idea under different names: INSTALLED, IsDownloaded, Downloaded, fininshed, Completed for success, and DownloadError, Failure, IsFaild, DS_ERRING for failure. I'm settling on one vocabulary: Complete, Error, Wait and Downloading. I'm not adding aliases, because aliases would keep the drift going. This file only needs its two comparisons renamed. The branch bodies stay as they are, including the _isPreview handling and the null-check on loadHandler before it is attached.

Every other consumer has to move at the same moment, or the build breaks. That covers the image, video, 3D, animation and insert panels, the "Undefined" initial value in SetInsertText, and the "waiting" check. The enum definition itself probably needs a look too. A test should check two things for this list: a Complete event for a known identifier shows the finish icon, and an Error event shows the failure result.